When settings are loaded from a file, the thumbnail mode combo box does not follow the loaded thumbnail mode. The model's value changes, but the bound index never reports a change. The selector should show the loaded mode so the window matches the settings actually in use.

The ThumbnailOption setter in DataModel stores the value and raises change notifications for ThumbnailOption and several dependent flags, such as AddTextToThumbnails, AddTimeToThumbnails and ShowPhotoNumber. It does not raise one for ThumbnailOptionIndex, which the combo box probably binds to. After LoadSettingsFromFileAsync sets the mode, the index getter would return the new value if asked, but nothing tells the UI to ask. I could push the index from the loading code, but the setter already fans out to the other derived properties. Adding ThumbnailOptionIndex to that list covers every path that sets the mode, not only loading.

In the existing save/load round-trip test in ProgramTests, I subscribe to PropertyChanged on the loaded model before loading. Then I assert two things: that ThumbnailOptionIndex is among the names raised, and that its value equals (int)FileNameAndTime. This pins both the notification and the mapping from the enum to the index.